The `Invoke()` wrappers in the SmartList Builder dictionary that run a script and return its SQL text do not work. Each one is meant to hand the script a string field as its only argument and then read back what the script wrote into it. The field they create is actually null, so the call fails or comes back empty instead of returning the SQL. Seven of these wrappers exist. All of them need to give the script a real, writable string field so the caller gets the generated SQL string back.

Each of these `Invoke()` methods builds a one-element `Argument[]`, declares `ptrRtSql` as a `Field<string>`, and wraps it with `PrimitiveToArgument<global::System.String>` into `args[0]`. The comment in the first one says the script writes its output into `args[0]`. The value is currently initialized with `(Field<global::System.String>)null`. Casting the literal null straight to a reference type is a plain reference conversion, so `ptrRtSql` is just a null reference and no `Field` object ever exists. `PrimitiveToArgument` then receives null. The script has no field to write into, and reading the result back probably throws or yields nothing.

What is wanted is an actual `Field<string>` instance whose initial value is a null string. `Field<T>` very likely defines a conversion operator from `T`, since these wrappers are written as if a cast produces a field. Casting to `string` first, `(Field<global::System.String>)(string)null`, makes the compiler pick that user-defined conversion instead of the reference conversion. The result is a constructed field holding null. I prefer this to calling a constructor directly because I'd have to check which constructors `Field<T>` exposes. The cast keeps the same form as the surrounding code. I still need to confirm that the conversion operator exists and accepts a null string without throwing; if it doesn't, this form will fail at runtime instead of giving a valid field.

The same line appears in all seven `Invoke()` methods, and they share the same pattern. All of them need the identical correction, or some wrappers will keep failing. Nothing else in these methods has to change: the `Argument[]` setup and the `PrimitiveToArgument` call stay as they are. Other callers that initialize a `Field<T>` from a bare null elsewhere in the project may have the same fault and are worth a search.

A test should call each `Invoke()` and check two things: `ptrRtSql` is non-null before the script runs, and the method returns the string the script wrote, not throwing a null-reference error or returning null. It is also worth checking that a script that writes nothing gives back null or empty without crashing.